Generating contracts without a file-name suffix overwrites output. Every record processed in the same second gets the same name, built only from the timestamp plus the bare extension, so only one file survives. The name also gives no hint of which template it came from. Separately, adding the selected data rows to the working table fails because the rows already belong to another table. Both should work.

When `dodatakNazivu` is empty, `pathNames` is built as the timestamp, an underscore, the empty suffix and `ekstenzija`. Each record in a batch handled within the same second therefore gets the same name, and later files overwrite earlier ones. I'll keep a running number, `rbr`, declared next to `sLoop` outside the per-record loop, and increment it only in the empty-suffix branch. I'll also use `fileRow.FileName` instead of the bare extension, so the template's name (and probably its extension) stays in the output name. The suffix branch stays as it is. Its comment still warns that equal substituted values within one second collide, and that is not what I'm fixing here. The counter is per run, so a separate run in the same second could still coincide, but the template name now differs between templates.

In the merge routine, each row of `dataBS`'s DataTable is passed directly to `dt.Rows.Add`. ADO.NET rejects a row that already belongs to another table. Instead I'll create the row with `dt.NewRow()` and copy over `ItemArray`. If `dt` has no columns yet, I'll copy the column names and types from the source first. A `dt` that already has a different schema would still fail on the `ItemArray` assignment. The `IndexOf(row)` duplicate check compares row objects, so it can't match a copy. That behaviour needs a separate look.

Tests should pin down three things:
- two records in one second without a suffix produce distinct files;
- the name carries the template's `FileName`;
- merging into an empty `dt` succeeds with the values kept.